In a HystemExtran 7 project, selecting an object of a group that has no editor of its own (including pipes) shows an empty object panel in the object info. Users cannot see or edit that object's attribute values. The panel should show each of the element's value fields, with the current value, and accept the user's edits.

Right now He7Object and He7PipeObject only call the base constructor and return a plain FogObjectControl. The object has no properties, and the control has no rows, so the info panel stays empty. The fix needs two parts: the object has to register properties, and the control has to build a row for each one. The properties can come from the element's fields, which I look up through project.Structure[objectGroup.GroupName]. I skip the object ID and shape fields and any field type that has no matching property type. A field with a domain becomes a domain property. I add these in the constructor and then call InitKeepingNulls, so that empty fields stay null and are not filled with defaults.

I'd rather not write a designer control for each group. A generic He7ObjectControl can create its rows in InitializePropertyControl and bind them to the object in AfterInit. Both object classes need the same property loop, which is why the enumeration goes in a shared helper. Tests should check that OID and shape fields are excluded and that a domain field maps to a domain property. They should also check that a null value survives init, and that an edit made in a row is written back to the property.